The production tests for the PF005, PF006 and CSPM_EXCEL screens cover only the happy path, and only partly. PF005 is checked for writing order no and part code, but not for showing the pack's coils, for the save confirmation, or for refusing a save without a pack no. PF006 is checked only for the internal D/O remark; the customer D/O header and its dd/mm/yyyy date are never exercised, nor is refusing a blank D/O no. CSPM_EXCEL never checks that a blank date is refused. The tests should cover these behaviours so regressions in them are caught.

Today the PF005 test inserts one CS_FINISH_GOODS row, types the pack no into TbxPACK_NO, checks that TbxOrderNo loads, and then saves new order no and part code values and checks them in the database. It never looks at the coils of the pack. It never checks the "Save Data Completed." message. It never tries the empty-pack-no guard, and it never checks that the menu item comes back enabled after close. I want it to seed two CS_COIL_DETAIL rows for T07PK9 and assert the screen's grid shows two rows. I also want to check the completion message, then blank TbxPACK_NO, press BtnSave and expect "Please Fill [Pack No.] Before Save." Last, nav.Enabled should be true after the form closes.

One trap is the grid. Going through Find with the name GridControl1 probably reaches the grid inside the search box, since it holds a grid of the same name. So I take f.GridControl1 directly off the form and cast its MainView to GridView to read RowCount. A short comment in the test will record why, so nobody later "simplifies" it back to Find.

The PF006 test only switches RdoDOType to index 1 and fixes REMARK1 of an internal D/O. The customer D/O branch, index 0, writes to CS_DO. That branch has its own risk: the date is shown in a dd/mm/yyyy box, and a careless save could mangle DO_DATE or overwrite REMARKS. So I seed a CS_DO row, 'T07DO3', with DO_DATE 2026-01-15, REMARKS 'OLD' and SEND_REM 'OLDSEND'. After loading it, TbxSendRem should read OLDSEND and TbxDODate should read "15/01/2026". I change only the send remark and save. Then I assert three things: SEND_REM is updated, REMARKS is still OLD, and DO_DATE read back through CDate equals 15 January 2026. That last check is the one that catches a day/month swap on the way back in.

Once the internal D/O part has run, I blank TbxDO_NO and save, expecting "Please Fill [D/O No.] Before Save." Because the test now covers both types, I rename it PF006_FixesDOHeaderOfBothTypes. Cleanup widens to DO_NO LIKE 'T07%' on both CS_INTERNAL_DO and CS_DO, before and after the test, so leftovers from an earlier failed run don't break the inserts.

For CSPM_EXCEL, the export already checks that both packs are listed. After the export I clear TbxEDATE, press BtnSearch and expect "Please input Date." I chose the end date because it is one of the date boxes the search needs. The existing cleanup is left as it is.

These message assertions depend on Messages() collecting every message box the forms raise during the test. They also depend on the exact strings the screens use. Both still need a look against the forms before I trust the asserts. The PF005 coil count assumes the grid lists coils by PACK_NO from CS_COIL_DETAIL, which I should confirm in PF005's load code. RemoveRows probably needs to delete the T07PK9 coil rows too, or the next run's insert may collide. That helper needs a check.